Rendering a chart and then converting points between model and client coordinates takes too much manual wiring. Each chart has to be drawn by hand, with separate 3D and 2D render calls and their text passes. Even after that, conversions fail until the control's device field is assigned directly. I want the chart control to draw all of its charts on a 3D or 2D scene in one call and to remember that scene, so that a model point converts to client coordinates and back right after rendering. Tests, the example program and callers should not need to reach into internals.

Today a chart is drawn by calling its own methods, Render and RenderTexts on a SceneGL for 3D, or Render2D and RenderTexts2D on a SceneGDI for 2D. None of these leaves the device anywhere the conversion methods can use it. ConvertModelToClientCoordinate returns false until something sets the control's m_Device, and the existing test does exactly that by assigning control.m_Device = scene by hand. That is the real gap. The device belongs to the ChartControlBase, which owns the charts, so nothing on the public path ever tells the control which device the charts were drawn on.

I am putting a render entry point on the control that takes a GraphicsDeviceBase. It records the device in m_Device and sets m_Settings.m_RenderDevice to OpenGL or NoOpenGL depending on whether the device is a SceneGL. Then it walks m_Charts and calls the matching 3D or 2D render and text passes on each one. I prefer this to having Chart.Render store the device itself. A control can hold several charts, and the device plus the render-device setting are control state. One method that dispatches on the device type also spares every caller from choosing between the 3D and 2D method pairs. Anything that is not a SceneGL is cast to SceneGDI. Other device types are probably not expected, but that assumption deserves a look.

The callers move to the new path. In this test, the repeated Render2D and Render calls become control-level renders. The SeriesTests helper MakeChart now takes the control, so the bubble test can render through it. The example program also renders through its control and prints a model point, its client point and the point converted back.

For the test, the order of events matters. Before any render, a conversion must return false, so that check moves to the start. Then, for both a SceneGL and a SceneGDI, rendering through the control must make both conversions succeed. The round trip of a non-trivial point such as (3, -5, 8) has to come back to the same x, y and z. Floats will not match exactly, so a small comparer with a 1e-3 tolerance compares the components. I also check that the client x differs from the model x, so an identity conversion cannot pass the test.

The rest of the scenario stays as it is: the legend entry, the axis scaling with and without inflated margins, and the 0-to-1 axis once the series are cleared. Those checks now go through the control's render, which also shows that one render call still drives the axis calculations the old direct calls did.